The pH auto-export code still refers to enum members by their old names: the pH instrument type and the error export status. Those enums are being renamed across the project, so the instrument type becomes InstrumentpH and the failure status becomes Failed. Until every caller uses the new names, the solution does not compile. Auto-export must behave exactly as before after the rename. It should still pick up every configured pH meter, and it should still record a failure status for an instrument whose export throws. It should still skip the per-instrument record when a successful pass finds nothing to export.

The scheduler asks instrumentSessionContainer.GetAllInstruments for the pH instrument type and starts one task per instrument. Later, the export path looks up a single configuration with GetInstrumentConfiguration using that same type. Both calls pass InstrumentType.PhInstrument. Inside the per-instrument task, autoExportStatus starts as AutoExportStatus.Error so that any exception leaves the error value for the finally block. It is set back to Error just before the export dictionary is built. After the pass, a status record is saved only if isAutoExportDone is true or the status equals Error.

The enums themselves are being renamed in shared code. InstrumentType's pH member is now InstrumentpH, which also replaces NonTurbidity where the business logic loads and reinitialises meters. The error status is now Failed. Other files move to Off, YetToRun, Hourly, Csv, Ph and Redox. Nothing in this file changes behaviour. Each reference just has to point at the member that now means the same thing. The one choice that matters is mapping Error to Failed everywhere. The initial value, the value set before export, and the comparison that decides whether to write a record must all agree. If they diverge, a failed export silently stops producing a status entry. The comments above those assignments still say "Error". They read fine, but they are worth a look so they match the new name.

One edge case is persistence. If the status enum is stored as a string or mapped by name in the database or in exported data, renaming members could orphan existing rows. It probably stores the integer value, but that needs checking in the DAO and the context mapping. The GetAutoExportStatusOfInstrument call and the CalculateLastExportedTime logic stay as they are.

Tests should pin three cases. First, an exception during export produces a saved record whose status is Failed. Second, an empty successful pass saves no per-instrument record. Third, the scheduler enumerates the instruments registered under InstrumentpH, which are the same ones the business logic loads at start-up.